The BaseUI.Common controls carry many stale `using` directives for namespaces they no longer need. One handler that opens trading holidays routes through an unclear method `mg` instead of the real link-click handler. I want the unused imports gone, any resulting name clashes resolved, and the holidays link going through the proper handler.

In this file, the trading-holidays handler builds a `BarButtonItem`, wraps it in `ItemClickEventArgs`, and sets the item name to "MNU_TRADINGHOLIDAYS". It then calls `this.mg(sender, args)`. The name `mg` is unclear. The handler that actually dispatches menu names is `OELinkClicked`, so I call that directly with the same sender and args. I should still check that `OELinkClicked` accepts this signature and handles "MNU_TRADINGHOLIDAYS". The file also imports `FenbeNor.ObjectFactory.MessageQuery`, which probably nothing here uses, so I drop it.

Across the other BaseUI.Common files I strip similar dead imports. Removing them can change how names resolve. Where `TranscationsQueryRequest` becomes ambiguous or unresolved, I add an explicit alias to the `Transactional` type. I fully qualify `BasketOrder` as the `DB_Layers` one. The project must still build, and a quick manual check should confirm the trading-holidays link still opens its screen.